The host storage layer forgets the pools it creates. When a pool is created on a node, MD or ZFS, nothing records its name or which disks went into it, and deleting a pool leaves no trace in persisted state either. Anything that later needs to know what a pool was built from, such as matching disks by serial or partition UUID after they move, has nothing to go on. I want each pool creation to store the pool's name and its member disks, including hot spares, and each deletion to remove that record, so that persisted state matches the pools on the host.

Right now HostStorage creates a pool by calling the host component (MD or ZFS, then any spare disks), calls UpdateStorageInfoAsync, and returns a PoolIdentity. Delete runs DeleteMDPoolAsync or DeleteZFSPoolAsync and refreshes. Neither path writes anything durable. The factory that builds storage parts already has an IPersistStorage that it passes to ApplianceStorageManager, but HostStorage never sees it. So the fix is to give HostStorage a persistence dependency and write to it at the two points where pool membership changes.

I'll inject an IPoolPersistProvider through the HostStorage constructor instead of handing it the raw IPersistStorage. That keeps HostStorage focused on host operations and lets tests swap in their own provider. The factory then builds a PoolPersistProvider over persistStorage inside CreateHostStorage. Since CreateHostStorage now takes persistStorage instead of an IHostComponent, it also constructs the LocalHostComponent itself from the mount path. The appliance still needs that same component instance, so I'll add a HostComponent property on HostStorage and have LocalStorageAppliance receive hostStorage.HostComponent. That way there is one component, not two built from the same path. The mount path string is now read once and reused for both.

On create, the record goes in after the pool and any spares exist on the host but before the refresh. The disks come from PhysicalDisks: those whose Id is in DisksId plus HotSpareDisks, with HotSpareDisks defaulting to an empty list when null. For each I keep Id, Name, Serial, SizeBytes, MediaType, SlotNumber and PartitionUuid, which is enough to identify a disk later even if its device name changes. Because PhysicalDisks is read before the refresh, the values are the pre-creation snapshot. That's fine for identity fields, though PartitionUuid is probably worth checking, since partitioning may happen during creation. On delete, RemovePool(pool.Name) runs after the host deletion succeeds, keyed by name to match how pools are added. If the host call throws, nothing is removed, which is the order I want.

Other constructors of HostStorage, probably test fixtures, need the extra argument. Tests should pin down three things. Creating an MD pool with given disks stores a record with that name and those disk ids. Spares appear in the record when given. Deleting the pool removes the record, and pool ids and names still come out as before (md1, zfs2).